The editable parameter classes describe the same three situations with different, contradictory status names. One class marks a pending edit as DifferentFromScomm and a written value as Error. Another uses ERROR for a pending edit and PENDING for a written one, and a third uses Valid and Invalid. So "Error" can mean "written" in one place and "edited" in another. The X/Y pair aggregation and the colouring depend on these names. I want every parameter type to report one consistent set of states: untouched, edited but not yet sent, and programmed to the unit.

In this class, the setter for the extra-value choice sets DifferentFromScomm when the unit already holds a number (enterpriseFp.IsValue) and NoChange otherwise. A numeric edit compares enterpriseFp.Value with _newValue. SetValue writes only while the status is DifferentFromScomm. SetPropertyStatus then sets NoChange and then Error, so "Error" here means "just programmed". The sibling decimal vector uses OK, ERROR and PENDING, and there ERROR means "changed". The pair aggregation ranks ERROR above PENDING above OK. The mixed vocabulary is the cause of the confusion, and it makes the aggregation hard to trust.

I am collapsing everything onto Unchanged, Changed and Programmed rather than adding aliases or mapping old names at the boundaries. Aliases would keep the two opposite meanings of "Error" alive. In this file the change is a straight rename. The extra-value branch, the equality comparison and the gating in SetValue keep their logic. I keep the two assignments in SetPropertyStatus, Unchanged and then Programmed, so listeners still see a transition. The MVVM.Authorization import goes. It is probably unneeded, or it probably clashes on the status type, and that needs a look. Every other parameter class, the int vector and the pair's ordering (Changed over Programmed over Unchanged) have to move to the same names. Any converters or styles that match on the old names also still need checking.

Tests should cover several behaviours. An edit equal to the stored value yields Unchanged, and a differing edit yields Changed. Picking the extra value while the unit holds a number yields Changed. SetValue writes nothing unless the status is Changed. SetPropertyStatus turns Changed into Programmed and leaves other states alone. A pair with one Changed axis reports Changed.